When a photo file is deleted after the catalog was read, a sync keeps sending manifest rounds for it until the time budget runs out, instead of stopping once the new files are done. The scan should end promptly, and the remaining photos should still upload.

Today `SendManifestRoundsAsync` decides whether to run another round from `anyNew`, which is computed earlier from the round's files. A file that vanished since the catalog was read is probably never hashed, so it never looks known. A round containing it therefore still counts as "new". The loop then repeats until `ManifestBudget` passes or the counts come back empty, and the gone file keeps the manifest asking. Adjusting how `anyNew` treats missing files would patch one case but would keep the same fragile "all new versus all known" logic.

Instead I will stop as soon as any file in the round has a real `Sha256` equal to its `ManifestSha`. That hit probably means the changed files have run out. Entries with a null `Sha256` never count as known. The empty-counts break and the budget check stay as they are, and I will update the doc comment to match. The test deletes one of two photos between syncs. It should pin that exactly one file is uploaded and that the manifest is called only once or twice, even with a generous budget.